Email notifications fail when a recipient Contact has no email addresses configured. Instead of skipping that contact, building the recipient list crashes, so nobody else gets the notification either. Contacts without an email should simply be left out of the recipients.

In both places where recipients are gathered, each entry in the receive list that takes the first branch is looked up in project.Objects and cast to Contact. If the cast works and NotificationManager.CheckTime passes, the code takes contact.Emails[0].Address. That index throws when Emails is an empty collection and fails with a null reference when Emails is null. Either way it stops the whole loop, so a single incomplete contact blocks delivery to everyone else.

I'll guard both spots in the same way. I take the first entry with FirstOrDefault through a null-conditional on Emails, and I add the address only if an entry exists. This keeps today's choice of using just the first email, rather than changing it to send to all addresses. I should make sure System.Linq is imported. Tests should cover a contact with a null Emails, one with an empty list, and one with a valid first email, and check that the other recipients still get the message.